The scheduling tests only ever use one calendar: every activity in them is placed on the five-day calendar. So nothing checks which calendar a relationship lag is counted on when the predecessor and successor work different hours. We need a regression test. It should confirm that an FS lag is measured in the successor's working time, not the predecessor's. It should also check that the forward pass, backward pass, float and criticality results all stay consistent in that mixed-calendar case. Without it, a change to lag handling could silently shift dates on real projects.

Right now the `Act` helper always passes calendar 1 to the `Activity` constructor. `Inputs` builds the schedule with a calendar array holding only `FiveDay()`. So every test network runs on a single calendar. A lag counted on the predecessor's calendar and one counted on the successor's calendar give identical dates, and the tests cannot tell the two rules apart. The engine probably already uses the successor's calendar, but nothing pins that down.

To expose the difference I need a second calendar whose working time clearly differs from the five-day one. The simplest is a calendar where every minute works. It has id 2, seven days of a single `WorkShift(0, 1440)`, no exceptions, and conversion factors of 24 hours a day, 168 a week, 720 a month and 8760 a year. I add it to the calendar array after `FiveDay()`. I still need to confirm that calendars are resolved by id, or at least that putting it second lines up with id 2. I give `Act` an optional `calendar` parameter that defaults to 1, so every existing call site keeps its current behaviour.

The scenario puts activity 0 on the 24-hour calendar: 480 minutes starting Monday 08:00, so it finishes Monday 16:00. Activity 1 is on the five-day calendar and follows it through an FS relationship with a 480-minute lag. If the lag were counted on the 24-hour calendar, 1 could start Tuesday 00:00, which the five-day calendar pushes to Tuesday 08:00. Counted on the five-day calendar, the lag uses up the rest of Monday's working time and carries into Tuesday, so 1 starts Tuesday 16:00. The two rules give different answers, which is exactly what the test needs. Activity 1 then runs 480 working minutes and finishes Wednesday 16:00. The exact arithmetic depends on `FiveDay()`'s shifts, and the expected values have to match them.

The test should assert both early finishes, M(0, 16) and M(2, 16), and the early start of activity 1 at M(1, 16). The backward pass matters too. With the default target, the late dates have to walk back across the same lag on the same calendar. If the backward pass measured the lag on a different calendar from the forward pass, activity 0 would show nonzero float. So I also assert that `actFinishTotalFloats` is zero for both activities and that `actFinishIsWeaklyCritical` is true for both.

I chose to extend the shared helpers rather than build a one-off schedule inside the test. This keeps the new case in the same style as its neighbours and makes the second calendar available to later tests. The cost is that every test's inputs now carry an extra, unused calendar. Activities never refer to it unless asked, so that should be harmless, though I should make sure nothing iterates all calendars in a way that changes existing expectations.